This view model has picked up needless temporaries and redundant calls, and the code reads noisier than it needs to. The version lookup goes through a throwaway variable. Already-string serializer results get .ToString() called on them. Preferences editing serializes a profile and never uses the result. Profile loading deserializes into a local only to copy it into profileSelected. The empty-file fallback builds a string variable just to encode "{}". I want this tidied so every path does exactly what it does today, with less code and no dead work. Sibling view models and views should get the same treatment.

The file's behaviour is fine, but several spots do work that goes nowhere. The version line stores a FileVersionInfo in a local and immediately reads ProductVersion from it. In the struct-update message and in the save-profile path, JsonSerializer.Serialize already returns a string, so the trailing .ToString() is a no-op. EditPreferencesFunction serializes the collected profile into jsonString and never reads it, since SavePreferences takes the Profile itself. The load path deserializes into a local profile and then assigns it to profileSelected. The missing-file branch keeps "{}" in a variable used once.

I'm treating this as a pure cleanup. Each temporary gets inlined or dropped, and nothing else moves. I considered extracting a shared version helper, since another view model repeats the same FileVersionInfo call. But that adds a new member for a one-liner, so I'll just inline it there too. The same goes for the view whose focus handler stores the grid in a local before calling Focus(). Other files in this sweep still need a look for the same patterns.

The edge cases are about keeping behaviour the same. ProductVersion can still be null when the assembly has no version resource. The existing comment says so and inlining doesn't change it. Assigning the DeserializeAsync result straight to profileSelected changes nothing. The old code assigned it before reading any fields, and a null result would fail on the next dereference either way. Dropping the unused serialization in EditPreferencesFunction does remove one possible throw point, because a serializer exception there would have surfaced before SavePreferences ran. SavePreferences probably serializes the same profile anyway, which I should confirm. The UTF8Encoding(true) call still gets the same two-character input, so the written bytes match.

For tests, I want the saved profile file and the struct-update message to hold identical JSON before and after, and the empty-preferences fallback to still write "{}". The loaded-profile fields should still populate TxIP and the other UI values from profileSelected. ZoomOSCVersion should still equal the assembly's ProductVersion.